The category screen code names many local variables and one coroutine parameter as if they were class members. Examples are the `m_psz...` and `m_s...` lists built during catalogue sync, favourites filtering, category loading and the left/right slide animations. Someone reading these methods cannot tell what is local state and what is shared state on the component, which makes a large, coroutine-heavy class harder to follow and easier to break. Locals and parameters should be named as locals, with no change at all to syncing, favourites, category layout or sliding.

The class uses the `m_` prefix for its real fields, such as `m_pszVanilaList`, `m_ptrVideoCollection`, `m_pszCategoryList` and `m_iVideoIndex`. Many method-scoped lists use the same prefix. During sync, `m_sServerCollection` and `m_sClientCollection` are built from the server catalogue and the saved video data, then compared with `Except` in both directions. `FilterFavourites` and the string overload of `LoadCategory` each build a local `m_pszFilteredList`. `LoadCategoryCall` takes a parameter with that same name. `SlideLeft` and `SlideRight` each build `m_pszFromList` and `m_pszToList`. The list overload of `LoadCategory` also declares `m_pszFilteredList = VideoList`, which is only a second reference to the parameter.

Since the same member-style name shows up as a local in several methods and as a parameter in another, a reader easily assumes one shared list flows between these methods. Each one is actually a separate variable, though the string overload of `LoadCategory` passes its list on through the list overload to `LoadCategoryCall`. That assumption is risky in this class because several `LoadCategoryCall` coroutines run at once over slices of one list, and it would be reasonable to wonder whether they share mutable state.

My plan is to rename each of these to a plain camelCase name that says what it holds: `serverIds` and `clientIds` for the sync sets, `favourites` in `FilterFavourites`, `filteredList` in the string overload, `videoList` for the coroutine parameter, and `fromList` and `toList` in both slide coroutines. In the list overload of `LoadCategory` I am dropping the alias and using `VideoList` directly. The alias copies nothing, so every count check, clamp and coroutine start sees the same object as before. I am not touching the real fields, the `ptr`-prefixed locals such as `ptrFromTemp`, the method signatures other than that one parameter name, or the `VideoList` and `CategoryID` parameter names. Those are a larger and separate cleanup, and leaving them keeps this change a pure rename that is easy to check.

The main risk is a collision. I still need to confirm that the class has no field or property named `favourites`, `filteredList`, `videoList`, `fromList`, `toList`, `serverIds` or `clientIds`. A local with one of those names would quietly shadow the member. I also need to check whether any caller passes arguments to `LoadCategoryCall` by name, because renaming its parameter would break that call. The calls inside `LoadCategory` are positional, and the method is private, so outside callers are unlikely. The lambda in `FilterFavourites` captures `m_ptrVideoCollection` and the loop index, not the renamed list, so renaming cannot affect it. In the slide coroutines, `fromList[0]` and `toList[0]` still index the title object that is added first, so the reference used for movement stays the same.

Nothing outside these methods should need to change, since the renamed names are all local or a parameter. I will search the file for any remaining `m_pszFilteredList`, `m_pszFromList`, `m_pszToList`, `m_sServerCollection` or `m_sClientCollection` to make sure nothing was missed and that the build does not pick up a stale name.

Because nothing should change in behaviour, the checks are regression checks. Sync should still add entries for ids that are only on the server and drop entries for ids that are only saved locally. `FilterFavourites` should return the same items in the same order. Categories with three or fewer, up to twelve, and more than twelve videos should produce the same header, `Set_` children and index ranges. `LoadCategoryCall` should mark favourited items the same way whether online or offline. Sliding left and right between two categories should end with the from objects at ±1587 and the to objects at the origin.